In the order-finding window, choosing "Chk" on an order that is already approved just pops "该定单已经审核！" and stops. Choosing "Modify" on an approved sales order pops "该定单已经审核，不能修改！" and stops. Users want both actions to open the order as usual whatever its approval state, so approved orders can be reached from this list again.

Right now, in frmFindToChk's toolbar handler, the Chk branch reads order = curOrder(). When CBool(order("IdtChecked")) is true it shows a message box and exits before it builds frmTypeINHt. The Modify branch does the same when curIssaleIdt is true and the order is checked, and exits before openOrder(CStr(order("SelfNumber")), False). Those two early exits are exactly what blocks users. I'll drop both checks so each branch goes straight on after the null check on order. That null guard stays, and so does the earlier permission check that leads into each branch. I'm not moving the approval rule into frmTypeINHt or openOrder. What happens inside them to an approved order is their own logic, and I still need to look at whether they guard anything themselves.

The tests must change to match. In the Chk test the step that re-picks DD2024060001 and clicks Chk comes out, along with the expected "该定单已经审核！" message. In the look/modify test the approved DD2024060004 setup goes, the Modify click on it goes, and so do the "不能修改" message and the unchanged-name assertion. The test is renamed to fit. The remaining assertions should still pin down the permission and approval-rights messages, the save flow for DD2024060003, and the approval header fields.